The message-reporting helpers across these classes all fetch the session manager and message object, yet each names those locals differently (_Session, Message, m_SessionManager, Sm, Isman and others). This makes the shared pattern harder to read and search. Give them consistent names without changing behaviour.

In this file the helper pulls "SessionManager" out of HttpContext.Current.Session and casts it to ISessionManager. It then asks for the message object and calls AddMessage with the error number, text, method, String.Empty and "5", all inside a catch that swallows everything. The logic is fine. The trouble is the locals: _Session looks like a field, and Message shadows a common type or member name. The sibling helpers elsewhere use yet other spellings, so a grep for the pattern misses cases.

I rename the locals to ISManager and IMsg, matching what the other files are moving to. Some of those files keep msgobj or msg for the message local, so I only go as far as the others do. Argument order, the fixed values and the swallow-all catch stay as they are. Because this is purely a rename, existing behaviour tests are enough. At most, a test should confirm that a message still reaches the session's message object, and that a missing session still fails quietly.